Several custom controls each wrap the shared rounded-rectangle path helper in their own private one-line forwarding method. The wrappers add nothing, hide where the geometry really comes from, and invite drift if one copy ever gets changed. The drawing code should use the single shared helper directly, and painting should look exactly as it does today.

In DropDownLabel, painting builds the border path through a private static CreateRoundedPath(RectangleF, int), and that method does nothing except return RoundedPanel.CreateRoundedPath(bounds, radius). ValueSpinner has the same kind of pass-through, called RoundedRect. Because a local method shares the shared helper's name, a reader of DropDownLabel could think the control has its own geometry. I'll call RoundedPanel.CreateRoundedPath at the call site and delete the wrapper. I prefer that to keeping the wrapper and documenting it: one source for the shape is clearer, and nothing else should depend on a private static method.

The bounds stay exactly as they are, inset by 1 and shrunk by 2 so the border stays inside the control, and the radius still comes from GetCornerRadius(). Output should therefore be pixel-identical. ValueSpinner gets the same cleanup in this pass, along with clearer field names. Its hover and press code already picks between the up and down buttons using the direction field, so the new name _pointerDirection describes it better than _holdDirection did. A rendering snapshot of DropDownLabel in normal and hovered states is the most useful check.